The aim-preview line code in ArrowLine is hard to read. It uses one-letter locals such as s and v, and it raycasts against the wall layer with a bare 8. The same magic layer numbers, effect IDs and audio IDs appear across the ball, prop and block classes, so a layer renumbering or ID change means hunting literals file by file. I want this code to read clearly and use the project's shared named definitions, with no change in how the preview line behaves.

In ArrowLine the preview line works like this. The code turns `angle` in degrees into a unit vector `s`, with 0 pointing right and 90 pointing up. It raycasts from the transform's position for `height*2f`, with the mask `1 << 8`. Then it sizes the sprite through `v`. The y length starts at 12, is scaled by `rate`, and is floored at 3 when it is at or below 3. After that it is capped at the hit distance if the ray hit something at or closer than the current length. The cap comes after the floor, so a nearby wall still shortens the line below 3. That ordering has to survive. All I am doing here is renaming `s` to `direction` and `v` to `lineSize`, and swapping the literal 8 for `MyDefine.LayerWall`. The comparisons, the 12 and the 3, and the ray distance stay exactly as they are.

I am using the shared `MyDefine` constants rather than a local `const int` in ArrowLine. The other classes are moving the same way. Ball uses `MyDefine.LayerWall`, `LayerBlock` and `LayerBallPre`. BaseProp and ScatterProp use `LayerBallProp` and `LayerFailCheck`. The boom blocks use their effect and audio IDs. One definition keeps the raycast mask in step with Ball's wall check. I still need to confirm that `LayerWall` really equals 8 in `MyDefine`, or the ray will silently hit nothing. A quick test should show that the preview length is unchanged. With rate 0.5 and no hit it should be 6. With a wall at distance 4 it should be 4. With a very small rate it should be 3.